Several setters in the TrueType font class take parameters with meaningless names like `str`, `b` and `barr`. Someone reading the signatures or IDE hints cannot tell what each one sets. The parameters should be named after the field each setter assigns, so the API documents itself.

At present `SetName(string str)` assigns `this.fontName`, `SetSubset(bool b)` assigns `this.subset`, and `SetBuffer(byte[] barr)` assigns `this.outputBuffer`. The parameter names say nothing about intent, especially `barr` for the output buffer. I plan to rename each parameter to match its field: `fontName`, `subset` and `outputBuffer`.

The names now shadow the fields, so each assignment must keep the explicit `this.` qualifier to write to the field and not to the parameter itself. All three bodies already use `this.`, so behaviour does not change. Renaming a parameter doesn't break positional callers. Named-argument call sites such as `SetName(str: ...)` would break, and overrides in subclasses may want matching names, so those probably need a look. A simple test: call each setter, then read back through the matching getter (for example `IsSubset()`) and confirm the value was stored on the instance.